The raw save-format validator takes its error message as a pass-in-and-out argument, so whether a caller sees a fresh message depends on what it held before the call. That makes failures hard to trust. The validator should always report its own error result on every path, and both the load and local-write validation paths should rely on that.

Both call sites of CampaignSaveFormatSuccessor060.TryValidateRawFormat pass error by ref. In the first method error is set to null just before the try, so that path works today only because of the caller's own reset. With ref, the validator is not required to assign error. A success path, or a failure path that forgets to set it, probably leaves whatever value came in. A caller could then see a stale message or a null message when validation fails. I am changing the validator's parameter to out in its own file so the compiler forces an assignment on every return path, and I am switching both callers here to out to match. I am keeping the bool return and the early "return false" at both sites unchanged. The local-write path still rejects non-current wire formats with an exception before validation runs.

After the change, the explicit error=null in the first method becomes redundant, but it does no harm. Any other callers of TryValidateRawFormat in the project need the same update, because ref and out are not interchangeable at the call site. Tests should check two things. A rejected payload returns false with a non-null error. An accepted payload leaves error null even when the caller passed in a non-null value.